The print classes take the bill's label through a public static field named `s2z1`, and in one class `s2z`. The names say nothing about what the field holds. It holds the bill type text, such as "CREDIT BILL", "Credit Bill" or "KOT BILL", which is printed as the bill title and also decides whether the old balance, Con and Site lines appear. Callers have to guess what to assign. The field should have one clear, consistent name across every print class, including this summary printer, with no change to the printed output.

In PrintdgvSummary the public static field `s2z1` is drawn in bold at a fixed height under the header. The class doc comment names it in the list of fields callers must set first, and the CellHeight comment gives its header height. In the sibling print classes the same field is compared against "CREDIT BILL", "Credit Bill" and "KOT BILL" to gate the oldBal, Con/Site and KOT output. So it is plainly the bill type. One class spells it `s2z` rather than `s2z1`, which makes a shared caller pattern harder to read.

I'll rename it to `billType` in every print class, this one included. One shared name lets callers set the same identifier whichever printer they use. I'm not changing the comparisons. The mix of exact "CREDIT BILL" for the old balance and both spellings for Con/Site is existing behaviour, and this is a rename only. Because the field is public static, every caller that assigns `s2z1` or `s2z` breaks at compile time. That helps: the compiler lists every call site that still needs updating, and those live in files I still need to go through. The comments here that name the field, in the class summary and in the header-height note, get the new name too so they stay accurate.

There's little to test beyond the build succeeding. A render check should confirm that setting `billType` to "CREDIT BILL" still prints the title at the same position. In the sibling printers the oldBal and Con/Site lines should still appear, and "KOT BILL" should still print the large KOT.